In the show/hide properties dialog, ticking a property that has never been displayed on a symbol does nothing. No text appears on the block. Ticking it should add the property's text, tagged with the property's internal name and drawn at the drawing's display text size, just as the property manager does. Otherwise users cannot show new properties on symbols they have already inserted.

For a block reference, frmPopulateProperty today only calls ShowHideDisplayText with the internal name and the ticked state. That toggles an attribute that already exists. A property that was never shown has no attribute, so ticking it has no effect. The form needs to check DisplayTextExist first. When the property is being made visible and no text exists yet, it should call AddDisplayProperties with the settings read from the document. That covers the text size and an offset that depends on the drawing unit, so inch drawings are handled. Existing text keeps the old show/hide path.

Adding text needs the real internal name, because it becomes the attribute tag. The display-property queries return DisplayPropID, DisplayName, InternalName in that order. Any caller that reads the second column by position probably gets the display name. I'll reorder the columns to DisplayPropID, InternalName, DisplayName in ConnectionLineData's LinkedDisplay and its physical-connection query, in ComponentData's TypeDisplay, and in PropertyData.GetDisplayProperties. This keeps them consistent and avoids hunting down every positional reader. Callers that read by column name are unaffected. I still need to check for any caller that indexes the third column expecting the internal name. I'll also add the display property's internal name to GetDisplayPropertyInfoWithPropDetails by joining DisplayProperty.

The test should insert a library valve into a new inch drawing and tick "Flow and pressure". It should then assert that an attribute tagged FlowPressure exists with a height equal to the drawing's DisplayTextSize.